The Maintenance UI source files have collected many using directives for namespaces they no longer reference. The dead imports clutter the headers, hide the real dependencies and trigger unused-using warnings. Strip them so each file imports only what it uses, with no change in behaviour.

This file's header pulls in a long list of namespaces, for example MiraRex.BllProxy, MiraRex.Def, the CusSup, Param, Sale, UserMan and WebApp UI namespaces, ObvoZa.Insurance.ViewModel, SelectData, Australia and MiraRex.BaseUI.Business. Nothing in the class appears to need them. It probably keeps only the DevExpress, ObvoZa.Framework, WinControls, BaseUI, Entity, Model, Services, UI, UI.Common and ObvoZa.Insurance imports. The same kind of leftovers show up across the other Maintenance files, including FrmMaintenanceV2, so I mean to clean them all in one pass rather than file by file over time.

The main risk is an import that is used only indirectly: an extension method, an attribute, or a type named only in a designer partial. Alias directives such as Media or UIHelper in the other files need the same check. I'll rely on the IDE's unused-using analysis, which sees every partial class, rather than on eyeballing. The real test is that the solution still builds without new errors, and that the warning count for these files drops. Runtime behaviour should not change at all.